The game-scene tests place and drag buildings to fixed map cells: the headquarter goes to 6,24, the cannon tower to 6,24, the bomb trap and decoration to 10,24 and 12,24, and then to row 27. These cells are not always empty in the loaded village, so a placement or drag can be refused and the test hangs or fails for reasons unrelated to what it checks. The tests should pick target cells that are actually free on the current map. They should keep checking the same things: the server position, the gold spent, and where the object ends up on the map.

Today the headquarter drag test taps "drag Headquarter#id 6 24", waits until the server item of type 18 has X == 7, checks Y == 25, and asserts that IsometricObject.mapArray[6, 24] holds the live headquarter. The defenses test places a CannonTower at 6,24, a BombTrap at 10,24 and a Decoration at 12,24. It then drags the trap and the decoration to 10,27 and 12,27 and waits only on the server Y becoming 28. Every one of these coordinates is a literal. Nothing checks that the cells are empty before the tap, so any obstacle or existing building there breaks the test.

I want the tests to ask the map for space instead of assuming it. I will add a small static helper next to Wait. Given a square size and a starting row, it scans mapArray row by row from that row and returns the first x,z where every cell of the size-by-size square is null. It starts one cell in from the edge, and the loop bounds stop it before 39 minus the size. If nothing fits, it throws an InvalidOperationException saying the map is full, so a full map fails loudly instead of looping. The headquarter takes a 4-square, the cannon tower a 3-square, and the trap and decoration a single cell.

The server stores positions one higher than the map index, as the existing 6→7 and 24→25 pairs show. So the waits become to.x + 1 and to.z + 1. For the trap and decoration drags I will wait on both X and Y. With a found cell, the X can differ from the start, and waiting on Y alone could pass too early.

Ordering matters because the helper reads the local mapArray, not the server. After placing the trap, I must not search for the decoration's cell until the trap is actually on the local map. Otherwise the helper can return the same cell again. So the trap wait will also require mapArray at that cell to be a BombTrap. The same lag could hit the second drag search after the trap moves. That wait watches the server list, so I still need to confirm that the local map has updated by then. I may add a local check there as well.

The drag targets start searching at row 12. The placements take the lowest free cells from row 1, so the destinations normally lie away from the original cells. That matters for the final assertion that the decoration's old cell, now kept as from, is null. If the decoration's destination were its own cell, that assertion would fail for the wrong reason. This depends on rows 1 to 11 having a free cell, which I expect on a normal village.

The helper uses Enumerable.Range and All, and it throws InvalidOperationException. The file already uses LINQ, but I need to check that System and System.Linq are imported. The tests should still pin down the same behaviour: the gold deducted (250, then 400 and 1000), the tower finishing its build, the server coordinates matching the map cell plus one, the live object sitting in mapArray at the target, and the vacated cell being empty.